The customs-declaration service has no way to cancel inbound receipts. When a declaration is withdrawn, its receipts and every line on them should end up Cancelled. Any cancelling user or reason given should be kept on the receipt, and an operation record should be written. All of this should commit together with the rest of the caller's transaction, so partial cancellations cannot occur.

The service already has a private CancelArrival step and holds _cancelUse and _cancelReason fields, plus repo, unity, unitofWork and _inboundCommond. What it lacks is a step that moves the receipts themselves to Cancelled. I'll add a private method that takes a list of receipt IDs, loads the receipt headers and receipt_detail rows with tracking, sets RECEIPT_STATUS_SC to CommonStatus.Cancelled on both, runs AutoFillModelData, and logs a ReceiptOperation per header through _inboundCommond. I won't save inside the method. The caller's commit persists everything, the same way the other helpers here rely on the shared unitofWork.

I only overwrite ORDER_CANCELLED_BY and ORDER_CANCELLATION_REASON when _cancelUse or _cancelReason is non-empty, so an existing value isn't wiped by a blank one. Lines get only the status, since they carry no cancel fields. An empty ID list should simply do nothing. A test should check that headers and all lines become Cancelled, that the user and reason are kept when blank and replaced when given, and that one operation record is written per receipt. Whether and where this new method is called still needs a look.